MainViewModel does not build because its using directives import namespaces that are not in the project sources: DaltaZo.Core.Commands, DaltaZo.Core.Export and DaltaZo.Services.Warehouse, plus the DrawingCommands alias. Nothing in the file uses them. The view model should compile again without any change in behaviour.

MainViewModel imports DaltaZo.Core.Commands, DaltaZo.Core.Export and DaltaZo.Services.Warehouse, and it aliases DaltaZo.Core.Commands as DrawingCommands. None of these namespaces exist in the project sources, so the compiler reports errors on those using lines. I'm treating the file as using nothing from them, and that includes the DrawingCommands alias, so the directives can go. The other option would be to add empty stub namespaces, but that would hide the problem instead of fixing it. Some other files have the same kind of dead import, such as DaltaZo.Commands, SpecificationExport and Constructor3D, and they get the same fix.

I'll comment the directives out rather than delete them, with a short note on why. That keeps a record that these imports existed, and if the namespaces ever come back the lines are easy to restore. The imports that do resolve, such as DaltaZo.Core.Models, DaltaZo.Services.Persistence and DaltaZo.Views.Inspector, stay as they are. The check that matters is a clean build. If any type or extension method from those namespaces is actually still in use, the compiler will now flag it by name, and that needs a look before I finish.